The ServiceResult and ResourceResult members have been renamed to a single naming style, with OK, FileNotFound, FileLockError, InvalidJobStatus and RscNotExist as the names callers must now use. This template-upload code still compares against the old names, so it no longer builds and its success and error branches are unreachable.

Right now the upload callback checks result_upload against ServiceResult.COMPLETED, FILE_NOT_FOUND and FILE_LOCK_ERROR. On COMPLETED it logs "template file upload completed." and calls uploadResult(..., true). The other two show error messages through AsyncMessage. The enum now spells its success member OK and its error members FileNotFound and FileLockError. Other models used other spellings for the same outcomes, such as SUCCESS, Ok, Success and ERROR_FILE_NOT_FOUND, so each call site drifted separately. The fix is a straight rename at each comparison. The branch bodies, including the fs.Dispose() before the checks and the fileItems.Count logic, stay as they are.

I could add aliases for the old names on the enum, but that would keep the inconsistency the rename is meant to remove. The same rename has already gone through the other Printer, Cms and Job models, and any remaining old-style references need a search. A test should check that an OK result reaches uploadResult with true, and that FileNotFound and FileLockError each reach their own error message.